HUD textures don't keep the right size or placement. The world-to-pixel scale is computed from one point in pixels and one in viewport units, so sizes come out wrong. The quad mesh isn't rebuilt when the origin, camera, screen size, preserveTexels or fitToScreen settings change. Each rebuild leaves the previous mesh behind, so meshes leak. Materials that use a custom shader go into the texture-keyed shared material table, which replaces other elements' shared materials and breaks their reference counts. I want correct sizing, rebuilds whenever the layout inputs change, no leaked meshes, and material sharing that stays correct.

In the projection code, midPos is taken from WorldToViewportPoint and then multiplied by Screen.width and Screen.height. rightInScreen comes from the same call but is never scaled. So worldWidth and worldHeight subtract a viewport value from a pixel value, and the existing comment even admits they "mix the two". The fix is to scale rightInScreen by sw and sh as well. Then both values are pixels per world unit, and the comment should say that.

The mesh update has several connected problems. The mesh is rebuilt only when sharedMesh is null, scaleFactor changes, bUVDirty is set, or the game is not playing. SetUVs runs only on bUVDirty or outside play mode, and SetOrigin runs only on bOriginDirty or outside play mode. A rebuild caused by scaleFactor therefore produces a fresh mesh without our UVs or origin offset. A dirty origin with no rebuild makes SetOrigin shift vertices that were already offset, which is the double-offset problem the nearby comment warns about. Changes to camera, screen size, preserveTexels or fitToScreen never trigger a rebuild. I'll compute one rebuildMesh flag that also covers bOriginDirty, camChanged, preserveTexelsLast versus preserveTexels, fitToScreenLast versus fitToScreen, and lastScreenWidth/lastScreenHeight versus sw/sh. SetUVs and SetOrigin then run exactly when that flag is true. This keeps "fresh mesh, then UVs, then origin" as a single unit and avoids tracking each dirty bit on its own. These tracking fields are probably already kept up to date elsewhere in the class, but I still need to check where each "Last" value and the screen size are stored.

Every rebuild currently replaces sharedMesh without freeing the old one. I'll keep a reference to the old mesh and destroy it only when createdMesh says we made it, so I never destroy a mesh that came from a prefab or the user. Outside play mode Destroy isn't allowed, so that path uses DestroyImmediate. I set createdMesh once the first mesh we generate is assigned.

The shared material table is keyed only by texture. A material built with a custom ShaderToUse is registered under its texture anyway. That replaces any default-shader entry and its refCount, and later elements using that texture can receive the custom-shader material. I'll share only default-shader materials by requiring ShaderToUse == null at registration. RemoveRefToSharedMaterial must use the same condition. Otherwise a custom-shader element would decrement a default entry it never referenced. I haven't yet checked the path that looks materials up in the table, and it probably needs the same guard.

Tests should check that a texture's on-screen pixel size is correct at more than one screen resolution. Resizing the screen or toggling preserveTexels or fitToScreen should rebuild the mesh with correct UVs and a single origin offset. Repeated rebuilds should not increase the live Mesh count. Two elements that use one texture, one of them with a custom shader, should get separate materials, and the default entry's refCount should stay unchanged.